Coins are being picked up when a plain trigger collider, such as a mask, sits over them, not only when the ball or rush shape reaches them. Only real bodies should collect coins, and the ball and rush shape must keep collecting as before.

Right now the Ball prefab and the RushShape in the scene builder carry a CircleCollider2D, with radius 0.5f and 0.3f, but no Rigidbody2D. Coin collection probably treats any overlapping collider as contact, so a mask trigger with no Rigidbody2D counts the same as the ball. The fix is for coin contact to require a collider that has an attached Rigidbody2D. Under that rule the ball and rush shape would stop collecting unless they have a Rigidbody2D too. So I'm adding one to each, rather than tagging masks or filtering by layer. A body is what Unity's 2D physics already expects for contact callbacks, and it keeps masks inert without any per-object marking.

I still need to check how the default Rigidbody2D settings interact with the code that moves these objects, since gravity or dynamics could fight it. The engine test's bare ball also needs a Rigidbody2D to keep collecting. That test should pin down two things. A trigger with no body placed over the coin's spot leaves the coin active after a couple of frames. The ball with a body moved onto that spot still collects it.